Articles that have no Leos at all are currently treated as emergency-only lighting. They show up under the "emergency only" search filter and carry that label. Such articles have no emergency lighting and should count as "no emergency". Otherwise catalogue searches return plain luminaires to users looking for emergency fittings.

GetEmergencyLightingProperty checks article.Leos.All(l => l.IsEmergency) first. All() is true on an empty sequence, so an article without Leos falls into OnlyEmergency. The doc comment even records this as known behaviour. That outcome is wrong for the search criterion. Adding an Any() guard to that first condition is the smallest fix. An empty Leos list then skips OnlyEmergency, and I expect the existing some/none checks to produce NoEmergency, though I should confirm that the "some" branch, probably Any(IsEmergency), is false for empty. I'll rewrite the doc comment to match.

The details page's LoadEmergencyInfo has the same All() pattern, so it needs the same guard to keep the label in line with the filter. For tests, the downlight D-100 should have no Leos at all, not one non-emergency Leo. Then "no emergency" still returns D-100, "emergency only" still returns only E-300, and the empty case is actually exercised.